In the dialog for naming a saved connection, the loop that sets the row heights of the layout uses a terse one-letter variable with an explicit `int`. That is out of step with the descriptive, `var`-based style used elsewhere in the code. It should read clearly and consistently, with no change to how the dialog looks or behaves.

Right now the `ConnectionNameForm` constructor builds a `SmoothTable` with five rows. It sets each row's height by iterating an inline array of pixel values (34, 30, 52, 28, 44) and adding an absolute `RowStyle` for each. The loop variable is declared as `int h`. The name says nothing about what it holds, and the explicit type is probably inconsistent with the `var` used for `root` and `input` in the same block. This is purely a readability issue, and nothing is functionally wrong.

I'll declare the variable with `var` and rename it to `height`, using the new name in the `RowStyles.Add` call. The type is still inferred as `int` from the array, and the values and their order stay the same, so the layout is unchanged. I'm not extracting the heights into a named field. That would be a larger refactor than this small cleanup needs. Nothing else references the variable. No test is needed beyond confirming that the dialog still builds and renders the same.